The train panel still compares scoring models against the old nested enum, Level.Level.ScoringModelEnum.Standard. Scoring models now live in a single Level.ScoringModel type whose scored value is Score, so this panel is out of step with the rest of the game. The braking-penalty icon and the timetable-adjust button need to follow the unified scoring model so they show on the right levels.

In the panel refresh, BrakingPenaltyIcon shows only when the current level's ScoringModel equals Level.Level.ScoringModelEnum.Standard and the train is not exempt through NoBrakingPenalization. AdjustTimetable shows only on a loaded level whose model is not Standard, for a non-prototype train on a Recurrent contract. Code elsewhere now uses Level.ScoringModel, with values such as Score, None and RushHour, so I map Standard to Score. The level editor sets TotalTime only for Score, which fits Score being the timed, scored mode.

I keep each condition's shape and swap only the enum reference. I don't add a None check to AdjustTimetable: other panels guard sandbox with None themselves. The braking line doesn't null-check CurrentLevel, unlike the timetable line. That is not new, and I leave it alone. A test should cover icon and button visibility for Score, RushHour and None levels, and for prototype versus recurrent trains.